The terrain doesn't keep itself ahead of the climber. As the camera rises, new terrain packets need to be spawned in a fixed order before the player can see the gap. Endless play should cycle through the packets, and level mode should stop after the last one. Pieces that start hidden should appear as they come into range.

I'll give TerrainManager an Update step that keeps feeding packets. It takes the screen top as the camera's y plus twice its orthographicSize, one screen above the camera. While the last entry in terrainSegments sits below that line, or the list is empty, it instantiates the next packet and passes it to AddTerrainPacket. A running counter taken modulo the array length gives the fixed order and the cycling in endless play. When the levelMode pref is set, the loop stops once the counter reaches the number of packets.

This is a while loop, so AddTerrainPacket has to append pieces to terrainSegments that sit higher than the previous ones. Otherwise the loop never ends, and I still need to confirm that it does. I also need to check where terrainSegments gets initialised. An empty packets array must skip the loop entirely, which also avoids a modulo by zero. In the same pass, any inactive piece below the screen top gets activated, and null entries left by destroyed pieces are skipped. Tests should pin down three things: level mode stops after exactly the packet count, endless mode wraps back to the first packet, and hidden pieces switch on only once they are under the threshold.